Some rendering code is full of casts that the compiler does not need. Text layout casts each character to int before looking up glyphs, and mesh upload casts small integer literals to uint before disabling vertex attributes. These casts add clutter and suggest that a conversion matters when it does not. They should go, here and in similar spots elsewhere. Text layout, glyph advances and default vertex attribute handling must behave exactly as they do now.

In the text layout loop, the space/tab branch checks `font.Glyphs.ContainsKey((int)c)` and adds `font.Glyphs[(int)c].AdvanceX * scale` to `xpos`. The general path then sets `int glyphIndex = (int)c`. A char converts to int implicitly. The key type of `Glyphs` is probably int, since the explicit `(int)c` compiles as a key. So passing `c` directly binds to the same key and gives the same value. Assigning `c` to the int `glyphIndex` is an ordinary widening conversion. Space and tab widths, and which characters get skipped, stay the same.

In the mesh upload, when texcoords, normals or colors are missing, the code calls `RLGL2.rlDisableVertexAttribute` with `(uint)1`, `(uint)2` and `(uint)3`. These are int constants in range, so they convert implicitly to a uint parameter. Before I drop the casts I need to check two things. First, `rlDisableVertexAttribute` must not have an int overload, because overload resolution would pick it once the cast is gone. Second, the `Glyphs` indexer and `ContainsKey` must not have a char-typed overload. If either exists, the cast is doing real work and must stay. The `rlSetVertexAttributeDefault` calls already pass bare literals, which suggests bare literals bind fine here.

The same cleanup applies to other files. Where I remove a double cast from a division, one operand must still be floating-point, or the result becomes an integer division. A test should measure a string containing spaces and tabs and compare its width with the current output. It should also render a mesh without texcoords, normals or colors and check that the default attributes are still used.